The outlet tonnage and transaction PDF report classes spell "financial" wrongly as "Finanacial". The misspelling appears in the private flag that controls the money columns, in the public GeneratePDF parameter that callers pass, and in the doc comments that describe it. It is awkward to read and search for, and callers who use named arguments must copy the typo. The spelling should be corrected everywhere it occurs across these report classes. Report output must stay exactly the same: a null or true flag shows the financial columns, and false hides them.

In this report class, a private boolean field starts as true and controls whether the money columns are printed. GeneratePDF takes a nullable bool. When that argument is null the field becomes true, otherwise it takes the given value. The field is then checked in six places. For the summary table, a false value rebuilds it with 8 columns in place of the 13-width layout. It also decides whether the "Av Prod Price" and "Prod Revenue" headers and their currency cells are added. For the detailed table, a false value drops it from 14 widths to 12 and gates the "PPU" and "Total Gross" headers and their data cells. The logic is correct. Only the name is wrong, in both the field and the public parameter.

The same misspelling is repeated in the Format C, Format F and internal search report classes. Each has its own private field and its own GeneratePDF parameter. Some doc comments also quote the parameter name. Fixing only one class would leave the spelling inconsistent across sibling reports, so I correct all of them together. There are probably other report classes, and the code that builds these reports, that carry the same spelling. I will search the project for "Finanacial" to find them.

The private field is the easy part, because nothing outside its class can see it. The parameter is different. In C# a parameter name is part of the public surface whenever a caller uses a named argument. Any call written with the misspelled name will stop compiling. I also considered keeping the old name and adding an overload. That does not work: two methods that differ only in parameter names cannot coexist, and an extra dummy parameter would be worse than the typo. Since a break shows up as a compile error, not as a silent behaviour change, I accept it. I will fix every caller that the project-wide search turns up. Callers that pass the flag by position are unaffected.

I am deliberately not renaming "reportParamaters" and "ReportParamaters", even though they are misspelled too. Those names run through shared base members and many more signatures. Mixing that rename into this one would make the change harder to check. It can be done separately.

The main risk in a rename is changing behaviour by accident. Every place that reads the flag must keep its polarity. The negated checks that rebuild the narrower tables must stay negated, and the positive checks that add the money headers and cells must stay positive. The null-to-true default must also be kept exactly. This class uses HasValue with Value, while Format C and F use a null comparison with a cast. I will keep each form as it is, so the only difference is spelling. If header and data cells ever stopped following the same flag, the cells would drift into the wrong columns. So I also need to check that no read of the flag is missed.

A test should pin the output rather than the name. It should call GeneratePDF with the flag set to null, to true and to false. With null and true, the financial headers such as "Av Prod Price" and "PPU" should appear. With false they should be absent, and the summary and detailed tables should have the narrower column counts. A call that uses the corrected name as a named argument should compile. Ideally, the PDF bytes for the same inputs should match before and after the rename.